The ticket rounding modes (down to 0 with 10 cents above, 0/5 cents, and 0/5/10 cents) give wrong results when an amount has only one decimal place. For example, 12.3 should stay 12.30 because it is already a multiple of ten cents, but it is treated as if its last cent digit were 3 and gets moved. Amounts should round the same way however many decimals they carry.

In all three modes the last cent digit, nibble, comes from taking the fractional part, rounding it to 2 places, calling ToString(), and reading the final character with Right(1). A C# decimal keeps its scale, so for 12.3m the fraction is 0.3m and Math.Round(…, 2) leaves it as 0.3. The string is "0.3", so nibble becomes 3 when the cents are really 30. The first mode then subtracts 0.03, and the other modes also act on that wrong digit. Two-decimal inputs like 12.34 work only because their scale already happens to be 2.

My fix is to format with "0.00", which always writes exactly two decimals, so the last character is always the hundredths digit. I could rework the maths to get the digit without strings, but the formatted string is the smallest change and keeps the three branches the same. Whole amounts such as 12m come out as "0.00", and nibble is still 0. The separator character does not matter, because only the last character is read. The test should check that 12.3m stays 12.30m in each of the three modes, next to the existing two-decimal cases.